Log messages in the AssignTag UI code still start with internal work-item markers such as "[PT5633]", "[PT5624]", "[PT5652]" and "[PT5655]". These markers mean nothing to anyone reading the logs and clutter the output. Remove them so each message reads cleanly, with its wording otherwise unchanged.

In this file, two messages still carry the "[PT5633]" prefix. One is the Log.Info reporting that an autogen counter for part.AutoGenProperty is not available, along with the drawingScoped flag. The other is the Log.Error raised when advancing the counter for tpe.TagPart.AutoGenProperty fails. The prefix looks like a tracking tag left over from development, and it adds nothing for someone reading the log. I only drop the bracketed tag and the space after it. The interpolated values, the exception message and the exception passed to Log.Error stay as they are, and so do the log levels and the control flow, including the return false.

The same cleanup is needed in the sibling AssignTag files: the "[PT5655]" unresolved-related-class info message and the "[PT5624]" and "[PT5652]" scrolling warnings. I also want to search the project for any other "[PT" prefixes I have missed. There is nothing behavioural to test. At most, I would check that nothing parses or matches these prefixes, such as a log filter or an assertion on message text, which still needs a look.